In the print handlers for the technical card (template and order variants) and the gift waybill, the rows fetched from the lookup binding sources sit in locals called dataRowView2, dataRowView3 and dataRowView4. At the call into the print routine you cannot tell which argument is the organisation's, client's, department's or template's title without tracing back through the Position/Find lines. That makes these handlers easy to misread and easy to break when arguments are reordered. The locals should have names that say which lookup row they are, and printing behaviour must stay exactly the same.

Each handler first takes the current row of its main binding source as dataRowView. It then moves a lookup binding source to the matching key with Position and Find, and casts that source's Current to DataRowView. Then it passes selected columns into a method on call. In the two technical-card handlers the lookup row comes from tEMPLATEBindingSource and supplies TITLE, TEHKARTA and NUM. In the waybill handler three lookup rows are read, from oRGBindingSource, cLIENTBindingSource and pODRAZDBindingSource, and each supplies TITLE. Because those rows are numbered rather than named, the NaklGifOrder call shows three TITLE reads whose meaning depends on matching numbers to sources several lines above. Nothing in the numbering stops you from swapping the client and department arguments by mistake.

I will rename the locals after the source they come from: template, org, client and podrazd. Those names follow the existing binding-source and column names, so the vocabulary stays consistent. dataRowView keeps its name. It is the primary row and appears everywhere in the file, so renaming it would widen the change for little gain. I could also pass the casts inline, such as ((DataRowView)oRGBindingSource.Current)["TITLE"], but that makes the already long argument list harder to read and repeats the cast. A helper that does Find, sets Position and returns Current would be tidier. It is a larger change, though, and it would alter how the position side effect is expressed. I am keeping this to names only.

The new names need checking against their scopes. Each is declared inside its own if or try block, and template, org, client and podrazd are not C# keywords. What still needs a look is whether a field or property with one of those names exists elsewhere in this form class. If one does, the local would shadow it, which compiles but is confusing to read. Everything else stays as it is: the Find calls, the Position assignments, the argument order, and the null passed as NaklGifOrder's second argument. One case is untouched either way. If Find returns -1, the Position setter clamps it to 0 and Current becomes the first row. The rename neither fixes nor worsens that.

No other file needs to change, because these locals are not visible outside their methods. A build and a manual print of each of the three documents should show identical output. A focused check would confirm that the waybill still shows the organisation, client and department titles in the right fields. Those are the arguments a rename could most plausibly mix up.